Several USB and form-state paths in the GUI report the wrong thing. When a read of input report 1 or 2 fails, the tool still marks the read as successful and, for the full read, refreshes the form from whatever is in the buffer. When a step of closing the device fails, the HID handle can stay open, which can disturb later opens. Separately, selecting the ON state leaves the OFF button checked as well. Reads should count as successful only when every report read succeeded, closing should always release the handle, and only one of ON/OFF should be checked.

Right now `USBGetReport` opens the device, reads report 1 with `GetInputReport_Control`, and in application mode also reads report 2. Each call goes through `USBClass.USBStatusCheck`, but its return value is thrown away. After closing and writing the bytes to the debug output, the function sets `USBGetSuccess = true` and calls `UpdateForm(Ver)` without any condition. So a failed control read still counts as success, and the form gets filled from a stale or empty buffer. The reader right after it, which only fetches report 1, has the same problem with `USBGetSuccess`. The doc comment says nothing is shown only when Open fails. That is the current behaviour, and it is the problem.

My fix is to keep the value `USBStatusCheck` returns in a `UInt32 status` and OR in the result of the report 2 read when there is one. Then `USBGetSuccess` is set, and `UpdateForm` is called, only when `status` is zero. This relies on zero meaning success, which is what the status codes assume elsewhere; I should confirm it in `USBStatusCheck`. I could return early at each failure instead, but that would skip `Hid.Close()` and the debug dump. I want both of those to keep running: close so the handle is released, and the dump because raw bytes help diagnosis. `FWVersion` is still assigned from byte 1 whatever the status is. That is acceptable because callers gate on `USBGetSuccess`, but it is worth a look. The doc comment should now say "Open or a read fails". The device-name loop in the main form gets a matching `iRetVal == 0` guard so it does not print garbage.

`USBCloseDevice` runs its steps nested, each one only when the one before returned success, so a failed flush leaves the handle open. I don't want to flatten the chain, because the later steps probably should not run after an earlier failure. Instead, after the chain I check `SLAB_HID_DEVICE.Hid.IsOpened() > 0` and call `Close()` if it is still open. When the chain already closed the handle, `IsOpened` reports not-open, so there is no double close. The doc comment changes to match.

The ON/OFF fix is simple. In the ON branch, `OFFPB.Checked` is set to true even though its image index and label font are then set to the inactive look. It should be false so it agrees with them.

Tests should stub `GetInputReport_Control` to fail on report 1 and, separately, on report 2 in application mode. They should then check that `USBGetSuccess` stays false, that the form is not refreshed, and that the handle is still closed. A flush failure during close should leave `IsOpened()` reporting closed. Selecting ON should leave `OFFPB.Checked` false.